The drawing code for the "ЭЛЕМЕНТЫ ПОДСИСТЕМЫ" table overlay is hard to follow because several local names describe the wrong thing. The vertical start of the table is called as if it were a horizontal option. The title's point, height and measured size use generic "new" names. A single table is called "tables". The total column width has an unclear name. Each cell's width is also copied into a redundant variable. I want the names to say what the values mean so the layout maths can be read and changed safely. The rendered output must stay exactly the same.

The method builds a list of rows per table. Each cell holds its text plus a style tuple of colour, alignment and measured width. It then lays the rows out at screen coordinates, draws a header band and a body band, and draws the text on top. For each cell it measures the string with Measure2dText and takes absolute width and height. It declares cellWidth as 0, assigns absCellWidth to it, and never uses it for anything except the tuple. That extra variable adds nothing, so the tuple can take absCellWidth directly. The value stored is identical.

The naming problem is clearest in the layout section. xOffset is 15 and is the left margin. Its sibling xOption is 30, but it is used only as a vertical position: cYOffest starts from it, and both Draw2dRectangle calls use it as the Y argument of the Rectangle. Calling it yOffset matches how it is used and pairs it with xOffset. The title block uses newHeight, newPoint and newPointSize for the title text height, its anchor point and its measured rectangle. I'll rename them titleHeight, titlePoint and titleSize. totalG2Width is the sum of the column widths plus ColumnsOffset between columns, so totalColumnsWidth says what is compared against the title width. Inside the row loop, data[d] is one table made of rows, so tables becomes table, including the loop bound and the check that skips RowOffset after the last row.

I'm choosing plain renames over reworking the layout because the aim is readability with no visual change. The existing comments describe specific numbers: the title at Y 35 with the default RowOffset, the 1.2 factor rounding 14.4 to 14, and the 7 * 2 margin. Those stay true only if every expression keeps its meaning. Extracting helpers or combining the two rectangle computations would be tempting, since both repeat xOffset + cellGroupWidth + rowOffset. But that would mix structural change into a rename and make it harder to confirm nothing moved.

Some things stay as they are, and I should say so rather than tidy them on the way. The shorter title "ПОДСИСТЕМА" is chosen when the long title is too wide, but titleHeightOffset still comes from the long title's measured size, as the comment notes. Whether that is correct is a separate question and probably deserves its own look. The local rowOffset (7) and the RowOffset member also sit very close in name. Renaming one of them would touch more expressions, and it needs a check of where RowOffset is defined, so I'm leaving both untouched here. cYOffest keeps its spelling too.

Every use of each renamed local has to be updated together: yOffset in the cYOffest initialiser and both rectangles, the title values in the Measure2dText call, the width check, the tableElements initialiser and titleHeightOffset, and table in the loop header, the row indexer and the last-row check. These are all method locals, so nothing outside the method is affected. The compiler will catch any reference I miss.

A test should pin down that the output is unchanged. For a fixed DataTable, textHeight and RowOffset, the two rectangles passed to Draw2dRectangle, and the text, point and size of every element passed to Draw2dText, should match what the current code produces. That includes the case where the short title is chosen, and a table with a single row so the last-row offset logic is exercised.